The reader driver keeps four tag queues: read, locked, killed and written. Background reader work adds tags to them, and application code drains them through the FetchNextTag… methods and clears them through the Empty…Queue methods. Nothing coordinates these two sides. When an application pulls or clears tags while an inventory, read, write, lock or kill operation is still adding them, results become unpredictable: tags go missing, the queue state gets corrupted, or an unexpected exception is thrown. Every access to these queues should be safe to make from any thread, and the public methods should keep their current signatures and behaviour.

Right now the four queue fields, _ReadTagQueue, _LockedTagQueue, _KilledTagQueue and _WrittenTagQueue, are used directly with no synchronization. Tags are added to them from deep inside the reader answer-handling loops. These are the EPC read and data read paths, the write, kill and lock paths, and a second, more deeply nested copy of each of those paths further down in the class. Application code calls FetchNextTagRead (probably the name of the method that dequeues _ReadTagQueue), FetchNextTagLocked, FetchNextTagKilled and FetchNextTagWritten to drain them, and the matching Empty methods to clear them.

The handlers fire events such as EPCReadEvent and DataReadEvent right after queuing a tag, so consumers are encouraged to dequeue in response. Continuous operations probably run on a worker thread, so add and remove calls overlap. I still need to confirm how the loops are started. The queues look like plain Queue<RfidTag>, which is not safe for concurrent use. Overlapping Enqueue and Dequeue can corrupt its internal array, lose items, or make Dequeue throw even though a tag was just added.

One alternative is to switch the fields to ConcurrentQueue<RfidTag>. That would change semantics callers rely on. Dequeue on an empty Queue throws, and the comment in the fetch method says this is rethrown as InvalidOperationException and that callers count events or catch it. ConcurrentQueue offers only TryDequeue, so I would have to recreate that throw myself. Its Clear method is also missing on older frameworks. Another option is a single shared lock object for everything. That would needlessly serialize unrelated queues. The simplest change that keeps behaviour is to lock on each queue instance itself around every Enqueue, Dequeue and Clear. These are private fields that are never exposed, so locking on them is reasonable.

The lock must cover only the queue operation, not the event invocation that follows it. If an event handler dequeues synchronously on the same thread, Monitor is re-entrant, so even holding the lock would not deadlock. But if a handler waits for another thread that dequeues, holding the lock would deadlock. So I keep each lock to the single Enqueue statement and leave the event calls outside.

Inside the fetch methods the Dequeue sits within the existing try. An empty-queue exception is thrown inside the lock, which releases on unwind, and the catch still wraps it as before. I have to cover every Enqueue site, including the duplicated ones in the second set of handlers; missing one would leave a race. I should search the class for any other direct use of these fields, such as Count checks, and lock those too. Otherwise a check-then-dequeue pattern elsewhere stays racy. Whether any callers outside the class reach the queues still needs a look.

A test should start a producer thread that repeatedly adds tags to _ReadTagQueue, through a reader stub or a test hook, while another thread fetches and occasionally clears. It should check that no exception other than the documented empty-queue InvalidOperationException occurs. It should also check that the fetched count plus the cleared count equals the number produced. A similar test for the locked, killed and written queues would confirm every path is covered. A single-threaded test should confirm that fetching from an empty queue still raises InvalidOperationException.